The typed hotel DataSet does not work for the revenue report table, BAO_CAO_DOANH_THU. Its table class declares row Changing, Changed and Deleting events, but their handler type is not declared anywhere. It also never sets up its columns, so the project cannot be built or used.

The table should behave like the other typed tables. It needs three required columns: MaDoanhThu (string), Thang (DateTime) and TongDoanhThu (double). New rows should be typed, the three events should fire, enumeration should work, and the table should export its XML schema. Revenue reporting depends on this table.

Today, BAO_CAO_DOANH_THUDataTable declares three events: BAO_CAO_DOANH_THURowChanging, BAO_CAO_DOANH_THURowChanged and BAO_CAO_DOANH_THURowDeleting. All three use QUANLYKHACHSANKIMANHDataSet.BAO_CAO_DOANH_THURowChangeEventHandler, and that delegate is not declared. Much of the rest of the table class is absent too. There is no GetEnumerator, no InitVars, no InitClass, no typed row factory and no schema method. As it stands, the class cannot compile. Even if it did, the table would have no columns and would produce plain DataRows.

The CHI_TIET_BAO_CAO_DOANH_THU table, now in its own file, hits the same gap with its own handler delegate. CHI_TIET_HOA_DON's events need theirs as well. So I declare all three handler delegates as nested types on the DataSet: one for BAO_CAO_DOANH_THU, one for CHI_TIET_BAO_CAO_DOANH_THU and one for CHI_TIET_HOA_DON. I put them next to the existing schema helper, so each table class can refer to them through the DataSet.

For the table body, I follow the same pattern as the other typed tables instead of writing something lighter by hand. The DataSet constructor is being filled in alongside this. The serialization constructor and the DataSet's InitVars path probably call each table's InitVars, so the two must agree. InitClass creates MaDoanhThu as string, Thang as DateTime and TongDoanhThu as double, then marks all three AllowDBNull = false. InitVars rebinds the three column fields from base.Columns by the same names. The names must match exactly, or a deserialized table ends up with null column fields.

NewRowFromBuilder returns a BAO_CAO_DOANH_THURow and GetRowType reports that type. That matters for the event overrides. OnRowChanged, OnRowChanging and OnRowDeleting each call the base method first. Then, only if a subscriber exists, they raise the typed event with a BAO_CAO_DOANH_THURowChangeEvent built by casting e.Row. The cast is sound only because every row is built through the typed factory. The row class and the event-args class are referenced here; I still need to check that they are defined with the expected constructor. GetEnumerator just returns Rows.GetEnumerator(), which is what the IEnumerable contract on the table needs.

GetTypedTableSchema builds a complex type with two elements: an any element for the XML Schema namespace, and a required any element for the diffgram namespace. It also adds namespace and tableTypeName attributes, with tableTypeName fixed to "BAO_CAO_DOANH_THUDataTable". The subtle case is a schema set that already holds the DataSet's target namespace. In that case I write the DataSet schema and each candidate schema to memory streams and compare them byte by byte. If one matches, I return the type without adding the schema again. Otherwise I fall through to xs.Add. Both streams are closed in a finally block, so an early return does not leak them.

A test should create the DataSet and check the BAO_CAO_DOANH_THU columns by name, type and order. It should also check that none of them accepts null, matching the schema description the tests already list. It should confirm that NewRow on the table gives a BAO_CAO_DOANH_THURow and that the Changed and Deleting events fire with the right row and action. Enumerating the table should yield the added rows. A serialization round trip is worth pinning down too, probably through the binary formatter the test file imports, so that InitVars is exercised and the typed columns come back intact.